The certificate policy class that our HTTP request code installs has a name saying it trusts every certificate. Its documentation says it accepts only certificates that passed validation. Readers and reviewers get misled. Please give it a name that matches what it is documented to do.

Before configuring the web request, the request setup here assigns a new TrustAllCertificatePolicy to ServicePointManager.CertificatePolicy. The comment above that line notes the setting is process-wide and affects every later HTTPS request. The news engine has its own class of the same name, and its summary says it accepts only validated certificates. The name therefore contradicts the documented intent. Anyone reading the assignment would assume validation is being switched off everywhere. I am doing only a rename, in both namespaces. Each class and its constructor get the new name, and every call site that assigns the policy follows. CheckValidationResult and its signature stay as they are, and so do the surrounding request settings.

Because the classes are public, any other code that names the old type will stop compiling, so I still need to search the whole solution for remaining references. The two namespaces each keep their own class, as they do today, and I am not merging them here. A test should check that a created request leaves ServicePointManager.CertificatePolicy holding an instance of the renamed type. It should also check that CheckValidationResult returns the same results as before for a zero and a nonzero problem code.